Three JSON endpoints in the database module advertise a Content-Length one byte shorter than the body they actually send. The trailing newline after the JSON is not counted, so clients may truncate responses, hang, or reject them. The header should match the real body length.

In each of the three handlers, the response contents delegate writes the serialized JSON bytes, then writes a single '\n' byte, then flushes. The Content-Length header, however, is set from jsonBytes.Length alone. The body on the wire is therefore one byte longer than declared. Strict clients or proxies may drop the final byte, treat the response as malformed, or leave the extra byte on a keep-alive connection where it corrupts the next response.

I could drop the newline instead. But other consumers probably rely on newline-terminated output, for example line-based readers, so I keep the body as it is and add one to the declared length in all three places. The handlers share the same shape, so each gets the identical fix. A test should compare the Content-Length header with the number of bytes actually written for each endpoint, including the case of an empty or minimal JSON payload.